The application-info mapper no longer builds against the reworked model and DTO types. The icon and parameter mappings read id properties that the item types they receive probably no longer expose, and the start mapping assigns a security value whose type probably no longer matches the DTO field. The mapper should compile again and keep producing the same DTOs, so application definitions can still be exported and synced.

Right now the icon mapping reads x.ApplicationIconId and the parameter mapping reads x.ApplicationParameterId directly from the loop item. The elements are probably typed as an interface or base type that lacks those ids, which is why the build fails. The start mapping already solves the same problem by casting, as in ((ApplicationStart)x).ApplicationStartId, so I follow that pattern and cast to ApplicationIcon and ApplicationParameter. The other option is changing the collection element types or putting the ids on the shared interface, but that reaches into the repository code, which is already being reworked around nullable DTO ids. The catch is that the cast throws if a collection ever holds a different implementation, so I need to check where these lists are filled. StartSecurity now looks like an enum (the AdvUser checks compare it with UserSecurity.None) while the DTO field is a string, so I convert it with ToString(). That writes the enum name, not its number, and I still need to confirm that readers of the DTO expect the name.

The class mapping keeps a null guard that returns an empty list. I rewrite its Select-then-add loop as a plain foreach so it matches the other methods. Output order and content should stay the same. Tests should check that icon and parameter ids come through, that start security maps to a string such as "None", and that class mapping keeps its count and order.